The test methods in TitleTests carry numbered prefixes such as T1_ through T10_, and the play tests do the same with P1_ through P8_. These prefixes add nothing to what the long descriptive names already say. In the play tests the numbering has also drifted: three different tests share the P6_ prefix. The prefix numbers make it look as if the tests run in a fixed order, which they do not, and they get in the way when tests are read, sorted or added. Each test should simply be named for the behaviour it checks.

In TitleTests every [Fact] method name has the form T<n>_ followed by a sentence describing the behaviour. Examples are T1_ProfilesLoadFromTheSaveFileWrittenEmptyWhenMissing, T9_TheVolumeControlSetsTheGlobalVolume and T10_PlayNeedsASelectedProfileAndExitQuits. xUnit does not run tests in name order by default, so the numbers neither fix a sequence nor document one. They are probably leftovers from an external checklist. The PlayTests class has the same habit, and there it has already broken down: P6_AKillGivesItsXPOnce, P6_ReachingMaxXPLevelsUpWithTheClassGainsCappedAndAFullHeal and P6_NoXPPastLevelFive all share one number. The scheme no longer maps tests to anything unique, and any new test would need a number squeezed in or everything renumbered.

I could renumber the tests so they are unique again, or switch to a trait attribute for the grouping. Both keep a scheme nobody relies on, and the descriptive part of each name is already clear and unique. So I will strip the prefix and keep the rest of each name exactly as it is. The bodies, the assertions and the class structure stay untouched. Only the identifiers change.

I have to do this in TitleTests and in PlayTests together so that both classes follow one convention. I need to check that no two names collide once the prefixes are gone. The three P6 tests have distinct suffixes, so they stay unique, and the title tests are unique as well. Some things might refer to tests by their full name: CI filters, trait-based runs, or docs that quote test names. Those probably need a look and updating, but nothing in the test files themselves calls these methods by name. The names do not need to stay valid C# identifiers in any special way, because removing a leading "T1_" still leaves each name starting with a letter.

No new tests are needed. After the rename, the existing suite should run the same number of tests with the same results, and each test should be reported under its descriptive name alone. That confirms the change only renames and does not alter any behaviour.